When a coupon settlement is posted, coupons of that settlement whose client account (ctacan) is still empty may not be tied correctly to the generated accounting entry. Every eligible coupon should get the settlement account and be linked to the entry in one pass, so the entry and the coupons stay consistent.

After resolving ctacan, which can be the account autogenerated in the coupons, the code runs two updates on movcupones for rows whose origen is numcan. The first ties rows to asiento.Numero, sets linmov from renglonesCupon and also takes @ctacan. The second then fills ctacan on rows with cuentaductort = 0, visible = 1 and ctacan still null. Because the linking statement uses @ctacan, it probably compares against or depends on the row's ctacan. If so, rows that only get their account from the later update are judged before they have it, and they are left unlinked or linked without a matching account.

I will run the ctacan fill first and leave both statements and their parameters unchanged. That way the linking update sees rows that already have the account. I am not changing the linking SQL itself. Rewriting it to handle a null ctacan would repeat the fill's rules in two places. The fill only touches rows where ctacan is null, so rows that already have an account keep it. A test should post a settlement with coupons whose ctacan is null. It should check that they end up with the settlement account, the entry number and their line number, and that hidden or cuentaductort rows are left untouched.